Every place that builds a CloseViewModelsPresentationHint to clear screens off the navigation stack names the local variable differently. It is cvmp in the inbox message view model, viewModelTypes in sign-in, bundle in the claim flow and hintType in payment review. The names are cryptic or misleading, because the variable is a hint and not a list of types or a bundle. I want these to read consistently, with no change in behaviour, so the pattern is easy to recognise across the codebase.

In the inbox message view model, the method that runs once a message is visible creates a CloseViewModelsPresentationHint called cvmp. It adds the register, reset-password code, sign-in, biometrics and member-selection view model types to its ViewModelTypes, then passes it to _navigationService.ChangePresentation. The same construct appears in the sign-in, add-claim and payment review view models under the names viewModelTypes, bundle and hintType. None of these says what the object is. viewModelTypes is actively confusing, because it sits right next to the ViewModelTypes property, which reads like a doubled collection. bundle suggests an MvvmCross parameter bundle, which this is not.

I'll use one name, closeHint, at all four sites, because it states both the type and the purpose. I could pull the repeated construction into a shared helper that takes a list of types, but that is a bigger structural change. The lists differ per screen, and some call sites await ChangePresentation while this inbox one does not. So I'm keeping it a pure rename and leaving the set of types and the await-or-not behaviour exactly as they are. No other references exist because each variable is local. The only thing to check is that the new name doesn't shadow a field or another local in those methods. No new test is needed beyond the existing suite still passing, since behaviour is identical.